The stock context menu on this planning screen no longer lines up with the shared screen-opening helpers. The "Satış Hareketleri", "Satınalma Hareketleri" and "Giriş Kontrol" entries pass their arguments by parameter names that the helpers probably no longer use, so the form stops compiling. These entries should work again and open the same screens with the same values as before: the clicked stock code, an empty client code, and, for incoming control, a range from 1 January of the ERP period year up to now. Nothing else on the menu should change.

When a row is right-clicked, the popup handler reads the stock code into Stock and adds menu items that forward to helpers on uf. Three of them name their arguments: DIZAYN_SalesTransactions and DIZAYN_PurchaseTransactions with CariKodu and STOK, and DIZAYN_IncomingControl with FATIRSNO, STOKistasyonu, URET, SIPSTOK, ILKTARIH, SONTARIH and CARI. Other entries, such as the sales orders, warehouse holdings and final control items, also use named arguments, and I mean to leave those as they are.

The helpers are being moved into a shared UsefulFunctions partial under DIZAYN names. The screens formerly prefixed IXRARIA now use DIZAYN. The new signatures for these three methods probably use different parameter names, and in C# a named argument that does not match a parameter stops the build. The values themselves are still right; only the labels no longer fit.

I could rename the labels to whatever the new signatures use. Positional arguments, though, tie this call site to the parameter order only, which is steadier than the names while the helpers are still being tidied. The sibling planning form already calls the DIZAYN helpers positionally, so this also matches existing style. I will not convert the calls that still compile, because changing them gains nothing and adds risk.

The real risk with positional arguments is order. DIZAYN_IncomingControl takes two empty strings next to each other, then Stock twice, then two dates, then a trailing empty string. If the new signature does not list them in the old order (document number, station, production stock, order stock, start date, end date, client), the code still compiles but the filters end up in the wrong slots. I have to check that signature against the old names before relying on it. The same goes for the transaction helpers: the empty client code must come before Stock. The start date is still new DateTime(Convert.ToInt32(ERPConnectionInformations.Period), 1, 1), so a Period that is not numeric still throws when the item is clicked, the same as before.

The first check is that the form builds against the shared helpers. After that, a test or manual run should show that the sales and purchase transaction screens open filtered by the clicked stock with no client filter. The incoming control screen should open with that stock in both stock filters, empty document, station and client filters, and a date range from 1 January of the period year to today.